The family-tree chart forms are hard to read and maintain because several names no longer say what they mean. The field holding the person a chart starts from is called `q`. A local variable for the father reuses that same name. The mouse handlers for the chart picture box are still named after an old `pictureBox2` control. The "从此人生成系谱图" menu item's handler carries a garbled name. Nearby forms have the same kind of problem. I want names that describe their purpose and match their controls, with no change in behaviour.

Today the chart form keeps the person a drawing starts from in a private field named `q`. The public `drawStartPerson` property reads and writes it, and `makeTreeMap` assigns it before drawing. The picture box is `pic图谱`, but its MouseDown and MouseMove handlers are `pictureBox2_MouseDown` and `pictureBox2_MouseMove`, and the comment on `movePic` still talks about dragging pictureBox2. The "从此人生成系谱图" menu item is wired to `从人生生成系谱图ToolStripMenuItem_Click`, whose name does not match the item. Everything works, but the names point readers at things that no longer exist.

The worst spot is `从此人父亲生成系谱图ToolStripMenuItem_Click`. It declares a local `person q` for the father, which shadows the field `q`. It then passes that local to `makeTreeMap`, which in turn writes the field `q`. A reader has to work out which `q` is meant on each line. I will name the field `startPerson`, after its comment "开始人画图指针", and the local `father`. That removes the shadowing and makes the flow plain: look up the father, and if there is one, draw from him. The null case stays as it is. With no father found, no redraw happens, but `infos.nowShow` is still set to the chart view.

For the handlers, I could rename the picture box back to something neutral, or keep the old handler names and add comments. But `pic图谱` is the name the rest of the form uses. The usual WinForms convention is control name, underscore, event name, so the handlers become `pic图谱_MouseDown` and `pic图谱_MouseMove`. The menu handler takes the item's exact name, `从此人生成系谱图ToolStripMenuItem_Click`. Comments are not enough, because the mismatch lives in the identifiers themselves.

Every rename of a handler has to be matched in InitializeComponent, where the `+=` subscriptions name the methods. Otherwise the build breaks, or a stale handler stays wired. The map form under `velnevo.mainForms.map` has its own copies of the same pictureBox2 handlers and the same garbled menu handler, so I will rename those and their designer wiring to match. Its `picMousePoint` property is backed by a field `t`, which becomes `mousePoint`. In the small export form, the radio button `rd` becomes `rdFolder`, its designer `Name` string included, and `button2` is wired to a method called `button1_Click`, which I will rename `button2_Click`. The `Name` string change is the one rename that can be seen at runtime. Any code that looks up a control by the name "rd" still needs a check, though probably none does.

Nothing here should change behaviour. The drag logic, where a left-button press records `movePic` and the move offsets the box by the cursor delta, stays exactly as it is. So do the `picMousePoint` update on every move, and the null-person branch in `makeTreeMap`. Only identifiers, a few comments and one `Name` string change. Because `drawStartPerson` is public and keeps its name, outside callers are not affected. The renamed members are all private.

A test should pin down that behaviour is unchanged. The build must succeed with every designer subscription pointing at an existing method. Setting `drawStartPerson` and reading it back must return the same person. `makeTreeMap(p)` must update the start person as well. Dragging must still move the box by the pointer delta, as in the documented example where a press at (10,10) and a move to (15,12) shift it by (5,2). Both context-menu entries must still switch to the chart view, including when the father lookup returns null, and must draw a chart except in that null case. In the export form, the folder option must still take the `rdFolder.Checked` branch, and the "打开" button must still open the folder browser.